In OlapGridModel, the parameter of AddKnownColumn is named everyTuple and its doc comment reads "The every tuple." The method handles a single tuple, so the name and comment are misleading to anyone reading or maintaining the code. Rename the parameter and update its documentation so they accurately describe the one tuple passed in, with no change in behaviour.

AddKnownColumn takes one Tuple. It creates a DataColumn and puts two values into its ExtendedProperties. One value is a flag that is true when the tuple is a totals tuple or a dummy tuple for the measures dimension. The other is the tuple itself. The method adds the column to dataTable and appends the tuple's OrdinalPosition to offsets. The parameter name everyTuple and the comment "The every tuple." suggest a loop variable or a collection, which this is not. Probably the name was carried over from a caller that iterates over tuples. I want the name to say what the argument is, so I am renaming it to tuple and making the doc comment match.

I am leaving the rest of the method alone. Both branches of the IsTotals check add the same OrdinalPosition, which looks redundant, but changing that is a separate decision and I won't touch it in a pure rename. The encoded property keys also stay exactly as they are. A parameter rename in a private method can only affect callers within this class that pass the argument by name, so no other file needs to change. No new test is needed, but existing tests of column creation and offsets should still pass unchanged.